The charity (destroy) RMA save routine and the donate-quantity row handler in the RTV screen are hard to read and risky to change. Their locals use terse names such as `el`, `distict`, `f`, `t`, `@in`, `vtm`, `sq`, `d`, `p`, `di`, `rh`, `idx` and `c`, and the worked examples in the comments refer to them. I want every local to say what it holds, and the comments to match, so the next person can follow the grouping, stock and audit logic. Behaviour, including saved data, audit values and report lines, must stay exactly as it is.

The save routine opens a checkpoint and collects everything in one entity list, `el`. It builds the RMA header with a sequence number made of "RMA-", the workstation name, "-" and the next id. It groups `_vm.Defective` by product into a dictionary misspelled `distict`, takes the keys as `ids`, and loads store quantities once. For each product it groups again by comment, treating a null comment as empty. Then it builds an RMA item from the first row `f` and the summed return quantity `t`. If there is a matching store quantity row `sq`, it also builds an audit record, lowers the defective quantity, adds a report line, and marks the defective items `di` as processed. The row handler clamps `ReturnQty` to `Quantity_int` using `rh`, `idx` and `c`.

Nothing here is functionally wrong for this task. The problem is the names. `t` and `d` are both quantities, but one is the amount going out and the other is the defective quantity before the decrease. The comment warns that `d` must be read before the subtraction, and with one-letter names that ordering rule is easy to miss. `vtm` is a `SpecifyDefectiveQtyViewModel`, and its `Cost` feeds the audit record, which the name `vtm` does not suggest. `@in` is the set of defective rows matching the same product and comment.

I am choosing a pure rename over restructuring. The code does invite pulling the per-comment body into its own method or splitting the audit and stock steps apart. But the order of statements carries meaning. The before quantity has to be captured before `DeffectiveQuantity -= ...`, and the whole unit has to end in the single `SaveEntitesSafely` call. A rename keeps every statement in place, so the review comes down to checking that each identifier maps one-to-one. The new names are: `entitiesToSave`, `defectiveByProduct`, `productIds`, `firstOfGroup`, `totalReturn`, `matchingDefectives`, `defectiveQty`, `storeQty`, `beforeQty`, `product`, `defectiveItem`, and in the handler `rowHandle`, `dataSourceIndex` and `defective`. The names that are already clear stay unchanged: `rma`, `rmaItem`, `items`, `item`, `comment`, `storeQtys`, `inventoryAudit` and the inner loop variable `i`.

Collisions are the main hazard. `product` must not shadow anything in the method, and `defective` in the handler must not clash with a field. I need to check both against the class members. The lambdas use `i`, `g`, `s` and `x`, and none of them close over the renamed locals in a way that would change binding. The argument order to `CreateQuantityAuditRecord` must stay exactly as it is: `totalReturn`, then `beforeQty`, then `false`, `2`, `26`, the "Create Charity RMA" text, `defectiveQty.Cost`, and `product?.Price ?? 0`. Swapping the two quantities would still compile, so I will re-read that call against the old one.

The comments need updating with the code, because they quote the old names. The grouping example becomes "each with totalReturn = 3", and the stock example becomes "10 with totalReturn = 3 becomes 7". Nothing outside this file should change, because these are all locals. The fields `_vm`, `_reportList` and `_srw` keep their names.

A test should pin down behaviour rather than names. Rows ("scuffed", 2), ("scuffed", 1) and (null, 3) for one product should produce two RMA items, each with a quantity of 3. A defective quantity of 10 should end at 7, and the audit record should get 3 as the change and 10 as the prior value. A group with no store quantity row should still produce its RMA item but no audit record, no report line and no processed flags. In the handler, entering 8 with 5 on hand should store 5, and a data source index outside the list should leave the row untouched apart from the refresh.